In the type-parsing tests, the first `ParseSqlType` check is written differently from its neighbours. It stores the result in a typed `ArrayList` local and then asserts on it. The tests should read uniformly and depend less on the concrete return type, so a planned return-type change stays easy.

In `ParseSqlTypeAndTypeFlags`, the first case stores the result of `Db2TypeNames.ParseSqlType("VARCHAR(20) FOR BIT DATA", "X", false)` in a variable declared as `ArrayList`, then compares `r.ToArray()` against `{ 7, "VARCHAR", true }`. Every following case calls `.ToArray()` inline on the call result. The explicit `ArrayList` declaration is the only spot in this method that names the concrete type. If `ParseSqlType` is later changed to return a different collection, this test breaks on the declaration, even though the expected values still hold. The sibling test `SqlTextUtilities` has the same pattern with `DbUtilities.GetFromTableNames`, and it gets the same treatment.

I'm inlining the call rather than switching to `var`. That matches the surrounding asserts exactly and drops the throwaway local. The expected array and arguments stay identical, so the test still pins the type code, the name and the bit-data flag for this input. Whether the `System.Collections` using is still needed elsewhere in these files still needs a look.